Deleting a report bill when no row is focused and only one row counts as selected adds a null entry to the delete list. The delete then runs against nothing or fails. The action should do nothing when no row is focused.

When the grid does not take the multi-selection branch, the delete handler sets nSelected to 1 and adds Form.grid.SelectedRowData to the list without checking it. If nothing is focused, that value is null. The list then holds a null item, and DeleteBill is later called with list and list.Count. The existing comment admits this: it says list.Count and nSelected can differ when the focused row is null. So the null is known to get through, and the total passed on is made to account for it instead of stopping it.

I plan to return early in the single-row branch when SelectedRowData is null, before nSelected or the list is touched. That ends the run before the permission limit is fetched and before any prompt. I prefer this to filtering nulls inside DeleteBill, which would still show a confirmation for nothing. The comment also has to change, because the two counts are now equal at that point. A test should pin down that a null focused row triggers no delete call, and that a single valid row still passes a total of one.